Several match rules are not covered by the in-game tests, so a regression in any of them would go unnoticed. The first is that the player who creates a rate-limited room must be sent back to the room scene with the rate-limit popup once their rate passes the limit, just as a player who joins would be. The others are that state sent while a joiner is still loading is applied once the match is up, and that a fall soon after being hit credits the hitter while a later fall counts as a self-destruct. Item pickups must stop at their caps, though LifeUp still heals. A box broken on a client must break there immediately, while its drops and its return come from the master. Shots must also play their effects.

Today `Match.Create` logs in a fresh id, opens the create-room popup, fills in only the room name and confirms. It has no way to create a rate-limited room, so nothing in the suite checks what happens to a creator who goes over the room's rate limit. I'll give it an optional `rateLimit` argument that defaults to the empty string and write it into the popup's `_rateInputField`. Every existing call stays as it is, and a test can pass "1510". In that test the rival sends `RPCDead` with itself as the dead player and me as the killer, which probably pushes my rate past the limit. I then expect the "レート制限をオーバーしたため" popup and a return to the room scene. This is the gap I most expect to fail first. The room's rate has to reach the in-game state on every path into a match. The join path in `RoomScene` now copies `_joinTargetRoomRate` into `t_currentRoomRate` on success, and the create path probably needs the same treatment. I still need to check that.

The loading test drives the race directly. The rival creates "early", and the game joins through `RoomScene.JoinRoomRequest`. As soon as the rival sees "playerJoined", it sends `RPCJoinSync` on view 1, the `PlayerManager` of the match scene. At that point I assert the scene is still "room". The expected outcome is that the message is held, not dropped. Once the rival's player spawns, it should have HP 700 and sit at (-6, 0, 6).

For kill credit I run two rounds against a rival whose safe zone is disabled. Each round I walk to the edge, take a 100-damage shot, and wait for `RPCSyncHPAndDamage`. Then I turbo and drag right until I fall. In the first round the fall comes straight after the hit, so `RPCDead` must name the rival. In the second round I wait 6 × 30 frames first, since the hit is forgotten after 5 seconds, and the killer must then be -1. The rival's kill count has to stay at 1 across both rounds. That pins down that a self-destruct gives nobody a kill. Between rounds I wait for the game-over screen and continue.

For items I spawn MoveSpeedUp and then LifeUp eleven times each at my feet. After each one I wait until the pickup is consumed and the count equals min(i, 10). The expected results are as follows:
- Move speed lands at 4 + 10 × 0.2.
- Max HP lands at 1000 + 10 × 150.
- The last LifeUp notification carries the "(パラメーターは最大値です)" suffix.
- The item counter reads "x10".
- HP equals max HP.

That last check is the edge case: an eleventh LifeUp beyond the cap must still heal.

For boxes I join a room the rival created, so the rival is master. The master's shot hits box 0. On my client the box must go into respawn wait at once and report through `RPCBreakItemBoxForServer` with index 0, but spawn no items, because drops belong to the master. The master's own break, item respawn and Gold box respawn then arrive. The box should stay waiting until its respawn, come back as Gold, and have 2000 HP.

Finally, in the existing shot test I read `EffectManager`'s `_effectPool` and require the Shot and ShotBreak pools to be non-empty after a hit. That catches a hit that lands without its visual effects.